The statistics code in MassPlanner.Domain is hard to read. In BuildAverages the loop variable is called stat and the per-day value cnt. In the statistics list, the 15-day cap past today is held in a variable called maximumStartDate, yet it actually bounds the end of the walk. The Start and End properties also assign and reassign a temporary called start just to return it. I want these names to describe what they hold and the getters to be direct. This is a pure readability cleanup with no change in behaviour. It matches the renaming being done elsewhere in the domain layer.

BuildAverages walks from statsSelectionStart to statsSelectionEnd inclusive, one day at a time. For each day it calls GetStats, adds the result to sum, increments count, and tracks min (seeded with int.MaxValue) and max (seeded with 0). The cursor is called stat and the per-day number cnt. Neither name says "a date" or "posts on that day", so I'm renaming them to day and postsOnDay. The comparisons, the inclusive bound and the AddDays(1) step stay exactly as they are.

In the list-building loop, the cap is DateTime.UtcNow.Date.AddDays(15), and the loop breaks once current passes either this.End or that cap. Because it limits where the walk stops, maximumEndDate is the honest name. The comment above it already says it stops the walk, so the code should agree with it. The loop still adds at least one item before testing, and I'm leaving that alone.

The Start and End getters keep their empty-data branches: DateTime.Now plus or minus a year, time of day included. Otherwise they store GetActualStart() or GetActualEnd() in a local, shift it by 30 days, and return it. End even calls its local start, which is misleading. Returning GetActualStart().AddDays(-30) and GetActualEnd().AddDays(30) directly gives the same values and drops the confusing local.

I'm not extracting a min/max helper or changing the loops' structure, because this is a naming pass and should stay reviewable as behaviour-neutral. Sibling domain files are getting the same treatment, but nothing public changes here, so callers need no edits. Existing tests, if any, should already cover this. Useful ones would pin BuildAverages on a range with known counts (sum, min, max), the single-day case where start equals end, the Start/End padding of 30 days, and the list stopping at End or 15 days past today, whichever comes first.